On the login screen, logging in through VK or OK can leave the UI stuck. If the social login comes back without a usable user id, or VK reports it is not logged in, the wait screen is hidden (or never shown) and the play button stays disabled, with no error and no way to retry. Each repeated VK login attempt also piles up extra handlers, so one response fires the callbacks several times. The screen also keeps listening for the device-awake event after it is destroyed. Every failed login should put the buttons back into their error state, and retries should behave like the first attempt.

Right now the VK button handler closes popups, disables playButton, shows the ActionScreen and then subscribes VKLoggedIn and a lambda on AccessDenied to SocialManager.Instance.vkapi every time it runs. Two or three attempts mean two or three subscriptions, so VKLoggedIn and ButtonsOnErrorLogin fire more than once per response. The lambda is anonymous, so I can't unsubscribe it later. Instead I keep a reference to the vkapi instance I last subscribed to and only subscribe when the current instance differs. That gives one subscription per vkapi object and still picks up a new vkapi if SocialManager ever replaces it. I use ReferenceEquals so any equality override on that type can't get in the way.

The failure paths are the real cause of the stuck UI. In the OK callback, ActionScreen.Hide() runs and then, if the uid is empty (loggedWith equals just "ok"), the method returns quietly with playButton still disabled. VKLoggedIn does the same when GetMyVKid returns empty, and when isUserLoggedIn is false it does nothing at all. Each of these paths needs to call ButtonsOnErrorLogin before leaving, which I assume re-enables the buttons and shows the error state, since AccessDenied already uses it for that. I still need to check whether ButtonsOnErrorLogin hides the ActionScreen itself, because in the VK paths it may still be showing.

Awake subscribes HandleApplicationManagerOnDeviceAwake to ApplicationManager.instance.OnDeviceAwake, but nothing ever removes it. I'll add an OnDestroy that unsubscribes, guarded against ApplicationManager.instance already being null during teardown. For tests: several VK login taps should lead to exactly one VKLoggedIn call per login. An empty VK id, an empty OK uid, or a not-logged-in VK response should each end with the buttons enabled again. Destroying the screen and then raising OnDeviceAwake should not call into the destroyed object.